The test NewCourse_LoadsTheChosenCourseOrKeepsTheOldOne is meant to prove that switching courses turns off the previous course's key highlights. It does not prove this today, because the key it checks may never have been lit. It should start on an exercise whose highlighted key is clearly separate from the new course, and check that key.

The test starts exercise 1, cancels it, and opens Course02 through NewCourseToolStripMenuItem. It then asserts that ButtonS has the default back colour, with the comment that Course01's keys are put out. S is a home-row key, so it is probably lit in an early exercise of Course01 and may also be relevant to Course02's short-word text. That makes the check weak. It can pass without any reset happening, or fail because the new course lights S again. Either way it does not isolate the reset.

I'll start the test from exercise 4 and assert on ButtonNum0. This assumes that Course01's exercise 4 lights the 0 key, which I still need to confirm in the course data. A digit cannot appear in Course02's first exercise, "It is the tie; let the kite sit;", so a default colour on ButtonNum0 can only mean that the old course's highlights were cleared. The other assertions, about the title, ExerNum being 1, and the exercise text, stay as they are.